Only the scene "game" can be run today. The seesaw game's parts, the UI widgets and the editor and mesh tools have no scene, so nobody can play or check them. It should be possible to name a scene when starting the player (seesaw, widgets or tools) and get it in place of the game. An unknown name should produce an error that lists the example scenes.

The game scene also has no entries for picking a character. Tests have to build a selector by hand. The scene should offer one entry for each character the game ships, so picking one works the same way as picking a world.

Right now `GameScene.Register` ties the name "game" to `Build`, and the program's entry point calls it. `Obj`, `Ui`, `Img` and `Build` are all private. Because of that, nothing else can register a different builder under "game", and an example scene cannot reuse the small construction helpers. I want examples to load under the name "game", not under their own names. Scripts that ask for a reload would rebuild scene index 0, which means "game". If an example sat under another name, a reload would drop back into the real game.

So I am moving registration out to the caller, which picks `Build` or an example's builder. I am removing `Register` and making `Build` and the helpers internal, so the examples file can import them statically. `Model` and the text helper can stay private unless the examples need them.

For character selection, the world list already builds one "Select" child per entry. I will do the same under a new "CharList" on the canvas, with one entry per prefab from `Resources.LoadAll` on "Characters". Each entry is named after its prefab and holds a `SelectChar` that saves that name. The entry count then follows the prefabs, not a hand-kept list.

`Describe` also has to work in example scenes, which have no StageManager. That early return currently ends in the newline from `AppendLine`, so I will trim it.

The test should replace the hand-built `fox` selector. It should check that CharList has `QuestManager.CharName.Length + 1` children; I need to look at why the prefabs outnumber the names by one. It should then press `Canvas/CharList/fox/Select`, load a stage, and check that showing PLAYER reports the fox mesh.